The uxtheme interop declarations in this file do not match the native signatures. CloseThemeData receives the address of the caller's variable rather than the theme handle, so themes are never released properly. GetThemeBackgroundContentRect passes both RECTs by value, so the caller never gets the computed content rectangle back. Both need to marshal the way the native functions expect, so that theme handles are closed and content rectangles reach callers. Existing callers of CloseThemeData in this class should keep compiling.

Right now CloseThemeData is an extern declared with ref IntPtr. The marshaller therefore hands uxtheme a pointer to the managed variable instead of the HTHEME it holds, and the handle never gets closed. GetThemeBackgroundContentRect takes BRARORA.RECT by value for both rectangles. The native function expects pointers, so the struct layout on the stack is wrong, and whatever it writes into contentRect is lost. The comments on both declarations already describe these faults.

Another declaration of CloseThemeData elsewhere is being changed to take IntPtr by value, with its callers updated to match. I could do the same here, but callers of this class probably still pass ref hTheme, and I'd rather not have to find every one of them. So I keep the public CloseThemeData(ref IntPtr) signature as a thin managed wrapper. It forwards the value to a private extern, CloseThemeDataNative(IntPtr), bound through EntryPoint = "CloseThemeData". The wrapper does not clear the variable, so callers that reset hTheme to IntPtr.Zero afterwards should go on doing so.

For GetThemeBackgroundContentRect there is no wrapper trick that keeps by-value semantics meaningful, so I change both parameters to ref BRARORA.RECT. That matches the other declaration's fix. Every caller has to change to pass ref on both arguments, and those call sites still need a look. It's also worth checking whether any caller was relying on the content rect staying as it was. A test should open a theme, call GetThemeBackgroundContentRect, and check that contentRect is filled in and differs from the zeroed input. It should also check that CloseThemeData on a valid handle returns S_OK.